The started-app tests cover the first launch, pairing and the update flow. They do not cover the troubleshooting solutions that the Android build offers, and they do not cover what happens when the user closes the app and opens it again. On a second start the app should go from the splash page straight to the home page, because the phone's data folder still holds the earlier pairing. Please add tests for both. Opening a solution from the home page should show its page, and leaving it should return to home. A second start in a fresh process on the same data folder should land on the home page.

Today `StartedApp` builds its `AppStart` inline, in the property initializer, from a temp subdirectory whose path is never kept. `DisposeAsync` disposes `Start` and then the firmware service. That is enough for tests that live entirely inside one started app. A restart test needs two more things: the data folder path, so a second instance can be pointed at it, and a way to shut the first app down mid-class without `DisposeAsync` later disposing it a second time.

So I'll turn the temp directory into its own property, `Phone`, and construct `Start` in the constructor from it. That constructor is where the container replacements already run against `Start.MauiApp.Services`, so the new assignment has to come before them. Field initializers run before the constructor body, so `Phone` is ready by then. `Close()` disposes `Start` once, guarded by a flag, and `DisposeAsync` calls `Close()`. That keeps the double dispose harmless whether or not the restart test ran, and it leaves the folder on disk, which matches what a user closing the app does.

Why not start the second app in the same test process with another `new AppStart(app.Phone)`? The MAUI app, its DryIoc container and any static state probably don't tolerate a second instance in one process, and a real restart is a new process anyway. So the test launches `OneApp.Start.dll` from `AppContext.BaseDirectory` with the phone folder as its argument. It uses `DOTNET_HOST_PATH` when the test host sets it and falls back to `dotnet`. It reads stdout for a line starting with "First page: " and asserts that the line is "First page: " followed by the home page's full type name. I still need to check that the start example actually takes the folder as its argument and prints that line. Stderr is drained concurrently so the child can't block on a full pipe, and it goes into the assertion message so a failure is diagnosable. Each read has a 120-second `WaitAsync`, so a hung child fails the test rather than stalling the run. A null `firstPage` (no such line printed) also fails with the captured errors.

One point about the second start: it does not get the model replacements the fixture's constructor registers, so it relies on whatever the start example wires up itself. That is fine for checking navigation to home. It is worth remembering if that child process ever fails at startup.

For troubleshooting, I'll resolve `ITroubleshootingFacade` from the services and walk through two solutions in turn: `PairAgainYourHearingAids_Android` should show `PairAgainHearingAidsToDevicePage`, and `RestartTheApp` should show `RestartTheAppPage`. Each `Start` call goes through the dispatcher. The test waits for the page, leaves through the page's `GoBackCommand` by casting its binding context to `IContainBackButton`, and then waits for `HomePage` again. The cast assumes both view models implement that interface. If one doesn't, the test fails loudly, and that is a useful signal.

Ordering matters. These tests run after pairing and the update flow, and the restart test has to come last, because after `Close()` the fixture's app is gone. `DeclarationOrder` runs tests as declared, so I'll put the troubleshooting test, then the restart test, at the end of the class and update the orderer's doc comment to mention them. Both new tests begin by waiting for `HomePage`, which pins down the state they depend on.